Code that works with one-line devices expects named values that these two enums, the device's position on its link and GangedSensorConnectionType, do not yet define, so the code does not build. The enums need those members, and existing values must keep their numbers.

Today the position enum ends at OnlyDeviceOnLink = 3, followed by a note about members named by 007. GangedSensorConnectionType has only Self = 0 and Device = 1. Probably other code uses names such as First, Last, Middle, None, Unknown, Inline and OffScalePage on these enums, and they do not exist here. I could rename LastOnlink or InMiddleOnLink to the shorter names instead. But the existing numbers may be stored or compared somewhere, so I append the new members with the next free values and change nothing above them.

The numbers I give are new ones I pick. Any stored data or mapping that expects particular values needs a look. A test should check that Self, Device and the existing position members keep their numbers, and that each new member parses by name to its own distinct value.